The spec profile editor can't represent an ASCII bitmap format. The Bitmap Format dropdown offers only HEX and BINARY. Opening a profile whose bitmap is ASCII shows BINARY, and saving it quietly rewrites the profile as Binary. Users need to see and keep ASCII bitmaps without the editor corrupting them.

The editor's grids also need working cells: dropdowns for header and field encoding, data type, length encoding, presence and composition, plus a per-row Delete button. The composition cell should say what "Auto" actually resolves to, so users aren't guessing.

Today the Bitmap Format combo is built with two items, HEX and BINARY, and a comment warns that their indexes are 0 and 1 and that anything selecting by index depends on that order. The loading code in the window sets the index to 0 for Hex and 1 for everything else. Saving maps index 0 to Hex and anything else to Binary. A profile whose BitmapFormat is ASCII therefore loads as BINARY and is saved back as Binary. The cause is simply that the combo and both mappings only know two values.

I'll append ASCII as a third item rather than reorder, so HEX stays at 0 and BINARY at 1 and existing selections keep their meaning. Loading then picks 2 for ASCII, and saving maps 2 to BitmapFormat.ASCII. I'll update the comment here and the matching one in the load code, since that comment already says load and save must change together. I considered binding the combo straight to the enum values instead of indexes, which would remove the fragile mapping. But the MTI encoding combo beside it uses the same index pattern, and switching only one of them would make the two inconsistent. I'll keep the index scheme and keep the order documented.

This window's layout is built in code: the constructor calls InitializeLayout rather than InitializeComponent. The grid column helper takes a cell template, so the header and field grids need templates for their cells. Each dropdown cell is the same shape: a combo whose ItemsSource binds to an options list on the row (FieldEncodingOptions, DataTypeOptions, LengthEncodingOptions, FieldPresenceOptions, CompositionOptions), with SelectedItem bound two-way to the row property. One shared factory keeps those identical. The Delete button binds its Tag to the row itself, which is how BtnDeleteHeader_Click and BtnDeleteField_Click find what to remove. The spec list gets a template showing name over version and description, typed on SpecProfile, which needs the Iso8583 models namespace imported.

The composition cell adds a small muted line under the combo reading "resolves to …", bound to CompositionResolved. It is hidden when that string is null or empty, using StringConverters.IsNotNullOrEmpty. I still need to check that the row type really exposes CompositionResolved and the options lists under those names, since the bindings are by path and would fail silently. Likewise the resource keys TextStrong, Muted and DangerFill have to exist for BindResource to resolve.

Other pieces move with this. The subfield editor now writes Composition and WrapperTag back onto the row after applying, because this editor saves from the row. Without that, a composition chosen there would be lost on save. The subfield editor also reads the initial values from the row rather than the original field.

For edge cases, a profile with any other bitmap format still falls to index 1 on load, as before. Tests should pin the round trip: a spec with Hex, Binary and ASCII bitmaps each loads to index 0, 1 and 2 respectively and saves back unchanged, and the MTI encoding mapping is untouched. A UI-level check should confirm the "resolves to" line stays hidden while CompositionResolved is empty and appears once it has a value. It should also confirm that clicking Delete removes exactly the row in the button's Tag.